Test helpers are duplicated across the UI test suites. Each test class keeps its own copy of the password-dialog answer, and the copies have drifted: one fills the first text box it finds, the other insists on exactly one. Several places also build a raw WM_KEYDOWN by hand to press Enter or Escape. I want one shared way to answer the password box and to press keys, so the suites behave the same.

Today the job tests and the settings tests each define a private TypePassword. Both check for cls共通.mFrmPassWord, set the text box, and call mFrmPassWord_KeyDown with Enter through Ui.Call. The job copy takes First() and the settings copy takes Single(). I'm moving one copy into the MainScreen module as a public function that returns the Func(Of Form, Boolean) used by Ui.Answers. I'm keeping Single(), because if the dialog ever grows a second text box, the test should fail loudly rather than type the password into the wrong field. Both callers then switch to MainScreen.TypePassword.

The hand-built keystroke is repeated in TypeCell, in the dialog answers in the job tests, and in the search tests: a PreProcessMessage call with Message.Create and &H100. I'm folding it into a Ui.SendKey(target, focused, key) helper that keeps the same split. The message goes through target's PreProcessMessage but carries focused's handle. Callers differ there: TypeCell passes the editing control for both, the search dialogs pass the form and its text box, and the Escape case passes the form twice. Behaviour shouldn't change, so the existing password and settings tests, including the wrong-password path that enqueues "9999", are what should confirm it still works.